When an unexpected error occurs, the JSON error result sent back to the browser includes the raw exception message, stack trace and inner exception message. Clients should only see the generic localized "unexpected error" text, with those detail fields left empty. Separately, the shared helper that builds dropdown items selects the wrong entries: with a "None" option every object comes back marked selected, and otherwise nothing is. The first object should be preselected only when no "None" or "All" entry is added, and never more than one.

Two catch paths in this controller base build a failure result with IsSuccessful false, Status -1 and the localized UNEXPECTED_ERROR message, but they also copy ex.Message, ex.StackTrace and the inner exception's message into ExMessage, ExStackTrace and ExInnerExceptionMessage. Internal details like these should not reach callers. I keep the fields so the result's shape stays the same for client code, and set them to empty strings in both places. I still need to check whether the exception is logged before these results are built. If it is not, the details are lost entirely, and ex may become unused in those catch blocks.

In BuildSelectListItemFromObjects, isFirst is set from addNone alone and then never changes inside the loop. The check is also inverted (if !isFirst then Selected). So with addNone every object is selected, while with no flags, or with only addAll, none is. The fix is to treat addNone and addAll the same when computing isFirst and to select when isFirst is true. Then I clear isFirst after the first item, so at most one object gets selected. I keep the existing boolean instead of switching to an index check, because that is the smallest change that fits the loop as it stands. The placeholder block under addNone || addAll stays as it is; it probably handles its own selection, which I should confirm.

Tests should check four cases: no flags selects only the first object, addNone selects no object, addAll selects no object, and an empty collection gives no items beyond any placeholder. For the error paths, a test should confirm that the three Ex fields come back empty while Message still holds the localized text.